The ExpandNodesOperation check that decides which top-level node to expand compares the node's INFOPANEL value to the requested agenda by reference identity. That fails for an agenda type value. Top-level nodes whose INFOPANEL holds the same agenda as requested should expand fully, and the code must build.

Execute expands a node only when it sits at level 0, its INFOPANEL value is not Nothing, and that value, cast to TypAgendy, is the stored agenda. The check uses the `Is` operator, and the comment above it claims reference identity decides the match. TypAgendy is used elsewhere as members like TypAgendy.Klienti_IPP, so it is probably an enum, which is a value type. VB's `Is` accepts only reference or nullable operands, so the expression probably does not compile. Even if it did, a per-instance match would make no sense for an enum. The fix is to compare values with `=`. I also drop the misleading part of the comment.

The remaining behaviour does not change. The Nothing guard still runs before the cast. A non-TypAgendy value still throws InvalidCastException through DirectCast, and I keep the comment that says so. The sibling fixes in other files look like part of the same effort to get the build working. A test should check three cases. A level-0 node whose INFOPANEL equals the agenda expands. A node with a different agenda stays collapsed. A deeper node with a matching value is not expanded by this operation.